The validation code in this model class wraps every call to `Translate.Translate(...)` in a redundant `(object)` cast before calling `ToString()`. Examples are the long name, group ID, key number and trunked frequency set/channel error messages. The casts make these lines noisy and harder to read, and they hint at a type problem that does not exist. Please remove this clutter so each error message reads simply as the translated string. The messages shown, the field names they attach to, and the target controls must all stay exactly as they are.

Each validation branch in this model builds its error text the same way. It calls `Translate.Translate` with a resource key such as "LongNameError", "UnsupportedCharacters", "GrpIdMsg", "KeyNoMsg" or "TrunkedChannelRequiredErr". It casts the result to `object`, calls `ToString()`, and sometimes passes that through `string.Format`. The result goes to `SetDataError` together with a property name and a control name like "txtLongName", "txtKeyNo" or "cmbTrunkedFrequencyChannel".

The `(object)` cast adds nothing. Whatever `Translate.Translate` returns, `ToString()` is virtual on every type. Calling it through an `object` reference or directly on the returned value dispatches to the same override, so the cast changes neither the string produced nor which method runs. Its only effect is extra parentheses on lines that are already long. Readers are left wondering whether the return type is unusual. One possible case is a value type: then the cast would box it first, but the string would still be the same.

The cleanest fix is to drop the cast and keep everything else as it is, including the `ToString()` call. I could also remove `ToString()` or the pointless single-argument `string.Format` calls. That would lean on knowing the exact return type of `Translate.Translate`, which I still need to look at. It would also slightly change how a format string with stray braces is handled: `string.Format` with no arguments throws on malformed placeholders, and removing it would stop that. So I leave `string.Format` and `ToString()` in place and touch only the cast. The one call that has a real argument, "TalkGrpIDAACValidRng" with `AACValidRange`, keeps that argument.

There are a few edge cases. If `Translate.Translate` can return null, both the old form and the new one throw on `ToString()`, so that does not change. Control flow stays as it is. The long-name check can still add two LongName errors: one from the alphanumeric check, and a second from either the length check or the special-character check. The `_isNotifyTrunkSet` toggling around the trunked channel error stays as well. The `_keyNumber` bounds remain `< 0 || > 4095`, and the key-number-zero check is untouched. The lines show no other callers that depend on this formatting, and I won't need to change any other file.

I should check whether other files use the same `((object)Translate.Translate(...)).ToString()` pattern. If they do, they could get the same cleanup later. Scope stays limited to this file, though.

A test should show the resulting text is unchanged for each path. A long name with no alphanumeric characters should produce the "LongNameError" text on "LongName". An over-length name should add the "LongName" text. A key number of 5000 should give the "KeyNoMsg" text, or "DESCFBKeyErr" in the relevant encryption branch. Turning on conventional fallback by channel with a null trunked frequency set should give "TrnkFreqSetSysErr" on "cmbTrunkedFrequencySet". The AAC group-ID message should still include the range value.